In the open positions list, a short position's close price is not shown as live. The close button's state does not treat prices typed as ask, bid or mid as real-time, so the value can be hidden. Prices of these types should display like other live prices.

The price-type enum gives Ask, Bid and Mid their own values (19, 20 and 43). Whatever decides whether a price is live, probably the close button's cell-state logic, does not recognise those values. A short position closes at the ask, so its close price falls outside the live set and the button does not show the value. I could add the three types to that check, but the enum already aliases Trade to LastTrade and Market to Indicative so that callers inherit the right behaviour. I'll do the same: Ask becomes Indicative, Bid becomes Stream and Mid becomes Tradable. Each comment will say why the type counts as live.

Aliasing changes the numeric values. I need to check for anything that persists or sends 19, 20 or 43. I also need to find any switch with cases for both Ask and Indicative (or Bid and Stream, Mid and Tradable), since those become duplicate labels. ToString on an aliased value may also return either name. The test should place sell EURGBP orders, open the positions module, and assert that the net row's close-price button state includes ShowValue.